Calling Open a second time on the head driver proxy fails to talk to the instrument. The first Open closes the VISA session at the end, but the proxy still considers itself connected, so later Opens reuse a dead session id. Repeated Opens need to work reliably.

At the end of Open, after the 10-second wait for the head to reach the "Initialized and CPRI lock" state, the code calls AgVisa32.viClose on scpiSessionId. It never resets Connected. openPort(false) is called near the top of Open, and it opens the session only when not already connected. So a second Open skips viOpen and sends SCPI traffic over a closed session id. The two comments around these spots describe the old behaviour, so they need to change too.

The smallest fix is to set Connected to false right after viClose. I do that under internalLock, since that lock probably guards Connected elsewhere. That way the next openPort call opens a fresh session. The other option is to stop closing the session at all, but that would leave a session held between Opens, and the current design clearly means to release it. I should still check whether anything else reads Connected after Open returns and expects it to be true. A test should run Open twice in a row and check that the second call opens a new session rather than reusing the closed id.